The bonus spawner stores its fixed spawn point in a field called `Xselection`. That name suggests an x-axis choice, when the field is really a full fixed 3D position. The name should say what the value is, so the spawner is easier to read and maintain. Behaviour must stay exactly as it is.

SpawnerBonus keeps a private Vector3 set to (-44, 11, 1). The doc comment above it says bonus enemies always appear at this fixed point. In Update, once the timer passes the spawn time, the code picks a new spawnTime with Random.Range over min_SpawnTime and Max_SpawnTime, resets timer to 0, and instantiates enemy at that vector with identity rotation. The name `Xselection` suggests an x coordinate or something chosen at random, and neither is true, so a reader is misled. I'll rename the field to SpawnPosition, which matches the comment.

The field is private and used in only two places: its declaration and the Instantiate call. So a rename inside this file is all that's needed. I'm keeping the value, the timer logic and the spawn call exactly as they are, and I'm not making the position serialized or configurable, because that would go beyond a naming fix. The same naming cleanup is going into other scripts alongside this one. There's no behaviour to test beyond checking that the project still compiles and that bonus enemies still appear at (-44, 11, 1).